The dynamic feedback form never shows the fields that the server sends with the form's config, such as a purchase date field for a topic. Because of this, users cannot fill in required fields and the complaint cannot be sent correctly. The form should show these fields once the config arrives.

Right now OnViewCreated builds the form once. It finds formLayout, clears it with RemoveAllViews, and adds views for whatever the view model holds at that moment. The config is loaded asynchronously, and the view model is being extended to fill Fields from the server's response with a ReplaceRange. So the fields probably arrive after the form has already been built, and the UI never picks them up. I'll move the building code into its own method, BuildForm(form). It runs once at startup and again whenever ViewModel.Fields raises CollectionChanged. Since BuildForm starts with RemoveAllViews, rebuilding from scratch is simple and avoids diffing individual views.

I don't want the subscription to outlive the view or to hold a dead layout. I'll wrap the handler in EBind's DisposableDelegate, unsubscribe on dispose, and tie it to ViewLifecycleOwner with AutoDisposeOnDestroy. A ReplaceRange probably raises a single reset event, but the handler is correct even if several events fire. Tests should check that the server's date field appears, that an empty date shows the field's error message and nothing is sent, and that a filled form sends the date text and the photo.